The daily-battle refresh logic for the Nami cave uses names that are hard to read. The list of daily refresh times is called `dts`. The NPC data variable is `lD`. The world date is misspelled `wordDate`. Anyone reading the refresh check has to guess what these mean, and the typo invites confusion with "word". I want these identifiers renamed so the code says what it means. Behaviour must stay exactly the same: the same refresh hours, the same NPCs getting their blocking restored, and the same log output.

The class keeps a lazily built static list of int triples. It holds two entries, {8, 0, 0} and {18, 0, 0}, which are the hour, minute and second points at which the daily NPC battles reset. The list sits behind the property `dts` with backing field `_dts`. `NeedRefreshNPCBattle` parses the HTTP timestamp into a world date and reads the save's date through `GetGameDataTime`. It refreshes when `nami_cd` is empty or when `DateTimeHelper.Cross` returns false for those dates and times. Separately, a block fetches three NPCs (k10099, k10100, k10101) in `TC_naimeidongxue_dating` and clears `ignoreBlock`, reusing one variable named `lD`.

Nothing here is broken functionally. The problem is readability. `dts` hides that these are refresh times. `lD` looks like a typo for "load" or "ID". `wordDate` reads as "word" when it means "world", and it sits right next to a log message that says 世界时间 (world time). I'll rename these to `_refreshTimes`/`refreshTimes`, `npcData`, and `worldDate`. I'm keeping the existing structure: the lazy getter, the null checks, and the three repeated lookups. Folding the NPC ids into a loop or turning the list into a readonly initializer would be reasonable, but it widens a rename into a refactor. I'll leave that for a separate change.

Because `dts` and `_dts` are static and private by default, the rename should stay inside this class. I'll still search the file for any other use of `dts`, `lD` or `wordDate` outside these hunks. A missed reference would be a compile error, not a silent change, so the compiler catches it. I also need to check that the new names don't shadow or collide with existing members. The declaration of `worldDate` and both of its uses, in the `Cross` call and the `Debug.LogWarning` call, must change together. The log string literals stay untouched, so the output text is identical.

No behaviour change is intended, so tests should pin down the existing results. With an empty `nami_cd`, `NeedRefreshNPCBattle` returns true. Where `Cross` returns true for world and save dates around the 8:00 and 18:00 boundaries, it returns false. After the state-setting method runs, the three NPCs have `ignoreBlock` false when present, and a missing NPC is skipped without an exception.